In the class GameProgressUpdate, the guard that stops progress being saved more than once after a win is a bool named just `flag`. Readers cannot tell what it tracks without reading the comment. The name should say what it guards, so the once-per-win save logic is clear. Behaviour must not change.

In `Update`, GameProgressUpdate checks whether `GlobalVars.gameState` equals "WIN" and a private bool `flag` is false. If both hold, it sets `flag` to true and calls `updateProgress()`, so the save runs only on the first frame that sees the win state. The logic is fine, but `flag` says nothing about its purpose, and the comment has to explain it. I'll rename the field to `isProgressUpdated` so the condition reads on its own. I'll also update the comment to use the new name rather than delete it, because it still records the "first frame only" intent.

This is a pure rename. The initial value stays false and the condition and order of operations stay the same. The field is private, so other code should not reference it, though a quick search is cheap. No new test is needed beyond confirming that a win still saves exactly once.